Parts of the panel service code are harder to read than they should be. In the group-release path, the dictionary of extra assets and its entries are named as if they held panels. The asynchronous panel load wraps its callback in a way that adds noise. The config fallback for a missing panel instance is written in a form that hides that it is just null. I want these spots to read plainly, in line with the naming cleanup going on in the related panel classes, with no change in behaviour.

When a group is released, the service takes `group.panelExtraAssetGroup` into a local called `extraPanel` and loops over it with `panelItem`. For each entry it removes the key from `m_PanelExtraAssetList`. It unloads `extraTexture` through `m_AssetService` unless `keepAssetSource` is set, then nulls both the texture and the object, and finally clears the dictionary. The values are `PanelExtraAssetData`, not panels, so the names point a reader the wrong way, especially right after the loop over `panelGroup`. I'll rename the local to `extraAssetGroup` and the loop variable to `extraAssetEntry`. The logic stays exactly as it is: the removal, the conditional unload, the nulling and the clear.

In the panel load path, the lambda passed to `m_AssetService.LoadAsset` is wrapped in an explicit `new AssetAsyncLoadCallback(...)`. C# converts the lambda implicitly when the parameter has that delegate type, so I can pass it directly. I still need to confirm that `LoadAsset` has no overload for which a bare lambda would be ambiguous or bind to a different method. Where the panel instance may be null, `config` falls back to `default(PanelConfig)`. If `PanelConfig` is a class, that is simply null, and writing `null` says so directly. If it turns out to be a struct, `null` won't compile and I'll keep `default`, so I need to check its declaration first. The comment already says `config` is only read in the non-null branches.

This pass matches the renames in `PanelDataCache` and `PanelInstance`, so nothing else depends on these locals. Since behaviour must not change, a test should check three things. Releasing a group with extra assets empties the group's dictionary, removes its keys from `m_PanelExtraAssetList`, and unloads textures only when `keepAssetSource` is false. An uncached panel still loads asynchronously, with `LoadPanelCallback` firing. The null-instance path still runs without reading `config`.